The Chartboost controller attaches its event handlers twice on startup. Until the object is disabled once, each Chartboost callback runs twice, and that can double-count events such as a rewarded-video payout. Each handler should be attached once per enable, so every event fires exactly once.

Right now chartboostController calls OnstartEvents from Awake and again from OnEnable. On a fresh object both run, so each handler is subscribed twice. OnDisable removes only one copy, which means the doubling lasts until the first disable. A completed Chartboost rewarded video could then pay its reward twice. I could make OnstartEvents unsubscribe each handler before subscribing it, but that only papers over the double call. The Awake/OnEnable/OnDisable pairing is the intended lifecycle, so I'll delete Awake and let OnEnable do all the attaching. I'll also move the doc comment onto OnEnable so it says handlers are attached only there.

Enable and disable are symmetric after this, so repeated toggles stay balanced. I should probably check that nothing depends on handlers being attached during Awake on an object that starts inactive. A test should pin down that a completed Chartboost rewarded video credits its gold exactly once.